The Eac flat-weight accessor still builds on the old generic rating RouteAccessor, while the rest of the Eac rating code is moving to the carriers rating framework. It should plug into the new ship-weight calculator contract, so flat weights keep working where a ship-weight calculator is expected.

Today FlatWeightRouteAccessor derives from RouteAccessor and exposes CalculateWeight. It takes a ship date, actual weight, length, width, height, zone and an unboxed flag, and returns a PackageWeight. It bases the ship weight on actual weight only, and anything under 1 ships as 1. The factory and EACSShipmentAccessor now take and hand out IShipWeightCalculator instead of RouteAccessor, from WeltaZo.Carriers.Rating.Weights. EacPackageRate already calls CalculateShipWeight on the minimum-weight calculator. So the old base type and method name no longer fit.

I'll change the base to IShipWeightCalculator, swap the using, and rename the method to CalculateShipWeight with the same parameters. The body stays as it is. I keep the class name, because callers that construct FlatWeightRouteAccessor by that name probably still exist and need a look. A test should pin down that inputs below 1, including zero and negatives, give a ship weight of 1. It should also check that large dimensions never raise the weight above the actual weight.